When a prop fails to create during a cash grab, for example the blowtorch or the door, the script hangs forever in its wait loop and the heist freezes. Entity creation should be retried until it succeeds, so a slow model load doesn't lock up the game.

Right now the code calls World.CreatePropNoOffset once for BlowTorch and once for Door. If the result is null, it spins in a while loop that only calls Script.Wait(0). Nothing reassigns the variable inside that loop, so a null return never becomes non-null and the loop never ends. The call can probably return null when the model isn't ready yet. The same pattern sits in the other cash grabs and missions too: vans, peds, bags, access cards.

My fix is to repeat the exact creation call inside each loop after the wait, with the same model request, position and rotation as the first attempt. A timeout with a bail-out is an option, but callers expect a non-null entity right after the loop. Retrying keeps that contract. One edge case is a model that never loads: the loop would still spin forever. Another is that it's unclear whether a failed attempt leaves a stray entity behind. To test, force the first create to return null and check that the loop exits with a valid, frozen prop.